The tests for colour/brightness (J17), level slice (J18) and the formula calculation (J44) skip the part users touch. They set the enhancement, classes and palette straight on the image, and they compile and run the formula themselves. A broken dialog, menu handler or formula check would still pass. The formula dialog refusing formulas with commas, such as pow and max, is the kind of fault they cannot catch. These tests should start from the menu items and fill in each dialog the way a user does. They should then check the displayed values and what survives saving and reopening the image.

Today the J17 test calls image.Enhance.SetValue(0, 40, 200) and assigns a palette directly. The J18 test builds an InfoEnhance, calls EnableClassMode and LoadLUT, and sets a three-colour palette by hand. The J44 test calls Numeric.ParseAndCompileFormula and then Image.ImageCalculate with every argument spelled out. None of them opens Enhance1ChDlg, EnhanceLvDlg or AdvanceCalcDlg, or goes through the menu handlers. What those handlers do with the dialogs' results is never exercised. A formula the dialog rejects would go unnoticed.

I'll drive each case through TestSupport.Menu and answer the dialog with TestSupport.Answer. For J17 I set numericLow to 40 and numericHigh to 200, pick palette index 1, which should be 虹色1 and therefore InfoPalette.List[2], and press OK. Then I assert that ViewLUT[0, 120] is 128 right away, before saving. After reopening, I check low, high and that LUT entry together. For J18 the threshold rows are not named controls, so I reach the private "rows" list by reflection. I set thresholds 100 and 150 and the names 低, 中 and 高, and give the third row a colour through its 色 button. On Mono the colour picker is a form called DialogForm whose private "owner" is the ColorDialog. I set Yellow there and press OK. The second class is still expected in Lime, probably the dialog's default for that row. I add a check at x=199, which is DN 200, for 高 in Yellow. The reopened palette's third colour then becomes Yellow instead of Red.

J44 becomes a theory so that commas are covered. I'll write a new image where band 1 is x and band 2 is y, so the expected values can be worked out by hand. For (a-b)/(a+b) with range -1..1 into 16-bit, (100,60) gives 0.25 and therefore 40960. (30,120) gives -0.6 and therefore 13107 after truncation. For pow(a,2) with range 0..32768 the stored value is 2a², which gives 20000 and 1800. For max(a,b) in 8-bit with range 0..256 the value comes through unchanged, giving 100 and 120. The result image is whichever MDI child is not the source image.

The biggest risk is a refusal. If the dialog pops a message box on OK, the test would block forever. So I need a helper that presses the button while watching Application.Idle for another visible modal form. When one appears, it reads the box's text, from the private msgbox_text field if there is one and from the caption otherwise, presses OK, and cancels the dialog. It returns the text so that Assert.Null(refusal) fails with the actual message. Pressing directly and hoping nothing appears is simpler, but a hang is much worse than a failure that says why.

Closing also changes. Driving through the menus leaves images marked changed, and closing the main window would then ask about saving and wait. In each finally block I'll set Image.Changed to false on every MDI child before main.Close().

The tests should pin down a few things. The dialog values must reach ViewLUT and the palette. Class names and colours must show in GetValueString and survive a save. Each formula, commas included, must be accepted and written with the stated scaling and truncation. I'll need to check that the control names and menu item names I use match the real designer names. I'll also need to check that the palette combo order really maps index 1 to List[2]. The summary comment will describe the new style: run from the menu items with the dialogs answered.